Awaiting the layout dispatch call on a platform window returns as soon as the dispatch has started, not when it has finished. Errors the dispatch raises are also missed. Callers should get a task that completes, or faults, with the dispatch itself, so they can rely on its outcome.

The method wraps the window by identity.Name within platform.Application and reads its options via getOptions. It then sets a TaskCompletionSource<Task> whose result is the dispatch's own task. It returns tcs.Task, which is a Task<Task>. That outer task completes once the inner dispatch task exists, so awaiting it returns early. A failure of the dispatch only shows up to callers who remember to unwrap it, and the existing comment says exactly that. The fix is to return tcs.Task.Unwrap(). The resulting proxy then follows the inner task's completion and faults. A getOptions error, which sets RuntimeApiException on the outer task, still faults the unwrapped task with that same exception.

Another sendAction-based method has the same Task<Task> shape and gets the same Unwrap. Existing callers that unwrap by hand probably need a look. A test should show that the returned task does not complete until the channel dispatch completes. It should also show that a dispatch fault, such as an unknown topic, surfaces as RuntimeApiException from awaiting the method.